The players' relation filter checks the wrong side for Neutral and Enemies. It looks at whether the first player is neutral, not the one being compared against. As a result, "is this owner an enemy/neutral to me" gives wrong answers. Neutral targets count as enemies, or the reverse, depending on who is asking. The filter should judge the target player's neutrality, so the relation reads consistently as "how does player see playerTo".

In CompareMyRelations, Me, Allies and AlliesAndMe depend only on equality and InAlliance, which should read the same either way round. Enemies and Neutral are different: they test `this.neutral` against `player`, the viewer, rather than `playerTo`, the subject. The comment even says so. So a neutral target passes Enemies from a non-neutral viewer, and Neutral is true only when the viewer itself is neutral. I'll switch both checks to `playerTo` and reword the comment. EnemiesAndNeutral stays as it is, since it only uses InAlliance.

That fixes the semantics as "player looks at playerTo", so every caller has to pass the viewer first. Several call sites pass the target first, with the owner or caster second. These are the point modules, the modifier blocking by reverseUnitsFilter, and the energy skill modificators. Those swap order alongside. Any other callers still need a look. A test should check that a neutral target is Neutral and not Enemies for a normal viewer, and that a neutral viewer sees a hostile player as Enemies.